Several view code-behind files in the client carry `using` directives that nothing in them references anymore. They clutter the headers, trigger IDE and analyzer warnings, and hide each file's real dependencies. Clean them up so every file imports only what it actually uses, with no change in behavior.

This file imports `K_ESCOMPASS_CLIENT.Const`, `K_ESCOMPASS_COMMON_LIB.DataObject.DataClass` and `SYMETEC_COMMON_LIB.Lib.Util`. As far as I can tell, no type in it resolves through those namespaces. The other namespaces still back real usages: the SpreadGrid types, the user data types, the client custom controls and `ObservableCollection`. I am doing the same sweep across the other view files rather than one at a time, so the cleanup stays consistent.

The risk is a type that looks unused but resolves only through one of the dropped namespaces, such as an extension method, an attribute, or a name referenced from the XAML partial. So I will drop only the directives whose removal still compiles. A clean build of the client project is the check that matters here, along with confirming that analyzer warnings for unused usings drop for this file. I add no runtime test, since behavior should not change at all.